The avatar editor throws a missing-key exception while you edit an avatar that has no ball or no head component. This happens when you drag the body, which also nudges the other parts, and when you use the mouse shortcuts that place the ball or the head directly. Avatars without those parts should still be editable, and those actions should simply skip the parts that aren't there. Separately, each saved animation entry should record which atlas it uses, and the starting frame should be saved under a clearer element name, so the saved file fully describes the animation.

In the editor's input handling, dragging the body sets the BODY component's relative position from the mouse offset. It then computes `_delta` from the previous position and shifts CLOTH, BALL, SHOE and HEAD by that delta. The direct-placement branches index `m_ani_dic[AvatarComType.BALL]` and `m_ani_dic[AvatarComType.HEAD]` unconditionally. Ball and head are optional for an avatar, which is probably why the save code has a `m_has_ball` flag. When one of them was never added to `m_ani_dic`, the dictionary indexer throws and editing breaks.

I'll guard each BALL and HEAD access with `m_ani_dic.ContainsKey`. That keeps the body-drag behaviour the same for the parts that exist and turns the missing ones into no-ops. I could use `TryGetValue` to avoid the double lookup, but ContainsKey keeps each line close to what is there now, and this is per-frame editor code where the cost doesn't matter. I'm leaving CLOTH and SHOE unguarded because I'm treating them as always present. BODY is indexed unconditionally too. If any of those can also be absent, they'd need the same treatment, and that is worth checking against how the dictionary gets populated.

In `save`, each `<ani>` entry writes name, bframe, frame, hit_frame and optional ball data, but not `m_atlas`. A reloaded animation therefore can't know which atlas it belongs to. I'll write an `<atlas>` element and rename `<bframe>` to `<begin_frame>`. The rename and the new element mean the loader that parses these entries has to read `begin_frame` and `atlas`, or loading will silently lose the start frame. That loader still needs a look, as do any existing saved files that use `bframe`. It may be worth accepting both names on read for compatibility.

A test should build an avatar with no BALL or HEAD entry and simulate the body drag and the two direct-placement shortcuts. It should confirm no exception and that CLOTH and SHOE still move by the body's delta. A save/load round trip should confirm that the atlas and begin frame survive.